On the exam test repository interface, `GetTestDescription` and `GetTaskTextHtmlByVariant` return plain `object`. Every caller has to cast or guess at the shape, so a mismatch shows up only at runtime. They should return typed results: a test description with name, description and duration, and a list of task texts for a variant.

The interface `IExamTestRepository` declares `GetTestDescription(int subjectTestId)` and `GetTaskTextHtmlByVariant(int variantId)` as returning `object`. The rest of the interface already returns concrete types, such as `ActiveExamStartedEntity`, `SelectVariant` and `ExamWork`, so these two stand out. The implementation in `ExamTestRepository` uses Dapper, which can map rows straight onto a typed class. I will add two small DTOs in `WELSAREX.Models.SelfHosted.Dto`. `TestDescription` has `Name`, `Description` and `Duration`, with the duration in minutes. `TaskTextHtml` has `VariantTaskId`, `Number` and `Html`. The interface will return `TestDescription` and `List<TaskTextHtml>`.

The implementation's SQL column aliases must match these property names, or Dapper will leave the properties at their defaults without complaint. Any callers that currently cast or serialize the `object` probably need updating. A test should check that the mapped `Duration` and the order of task texts come out as expected. It should also check what happens for an unknown variant: an empty list rather than null.